Reading registers over the serial console sometimes returns wrong values when the device's reply arrives in several pieces. A reply cut off mid-number gets parsed as if it were complete. Register reads should give the correct values however the reply is chunked, and should wait until the whole reply has come in.

Right now the read loop checks whether readData contains the echoed command without its terminator, readRegCmdStrNoTerm. It then splits on that command and parses the last piece as soon as there is at least one. When the port delivers the reply in small chunks, the last piece can be something like "\r\n12,3". That gets parsed as 12 and 3, and the read returns truncated or wrong values instead of waiting for more data. The device ends its reply with the "$" prompt, so the prompt is the reliable sign that the payload is complete.

The fix is a narrow one: also require that the last split piece contains "$" before parsing. If the prompt is missing, the loop probably just keeps reading. I still need to check what happens when the prompt never arrives, most likely the existing read timeout handles it. I need a test that feeds the reply back a few characters at a time, writes several registers including 65535, and checks that all of them come back exactly.